The out-of-turn card play flow has no test. A spell (card 2006, "Quick Call") should open a phase in which the current player can summon a creature from hand outside the normal turn flow. After that summon, the creature should sit in its lane and the game should leave that phase. We want this pinned down so regressions are caught.

The simulation tests already cover burning cards and summoning into lanes, including the foeSummonsAWhelp helper. Nothing exercises the spell that lets a player play a card out of turn, though. I want to confirm three things. Casting card 2006 at the player moves the game into GamePhaseT.PlayCardOutOfTurn. A BuildSummonOutOfTurn action then actually places the creature. The phase closes afterward instead of leaving the game stuck.

I set up a game with setUpGame(3, 1001, 2006) and take the current player. I burn the first card in hand first, probably to pay the spell's cost, though I should check that resources work that way. Then I cast 2006 targeting the player via BuildActionTarget. I pick cards by guid rather than by position, because the hand order after the burn isn't something I want to depend on. The test should assert three things: the phase is PlayCardOutOfTurn after the cast, lane 0 of the player's team is non-null, and the phase is no longer PlayCardOutOfTurn. I'm not asserting which phase comes next, because I'm not sure the engine guarantees one.